The console reports success even when the file a command names is missing. Typing `load`, `run`, `loadVarList`, `loadStringVarList` or `loadConstFile` with a path that does not exist still prints "Script loaded.", "Constants file loaded!" and so on. `run` even goes on to "Running script:" and a frame. A user who mistypes a path is told it worked and gets confusing results later. The console should print "File does not exist." instead of the success message. `run` should not try to run anything in that case.

Today the command handlers in OMSIScriptConsole call LoadScript or one of the AddNew* helpers, then print a fixed success line whatever happened. LoadScript returns void. When the script cannot be parsed it skips its inner work silently, so `load` prints "Script loaded." anyway. `run` prints "Running script:" and calls `_console.Frame()` with no script behind it. The three list commands behave the same way with their own "loaded!" messages.

For scripts, I'll have LoadScript return whether `newlyParsedOmsiScript` ended up non-null. Its existing branch already hinges on that, so I'll add an else that prints "File does not exist." Then `load` prints "Script loaded." only on true, and `run` skips both the heading and the frame on false. I could check `File.Exists` in each caller instead, but LoadScript strips quotes and a trailing "\cla" first. Checking there keeps that path handling in one place. The list commands are simpler. They already pass the quote-stripped path to AddNewConstants, AddNewFloatVariables and AddNewStringVariables, so I'll choose the message with `File.Exists` on that same string. I should probably check that those helpers tolerate a missing file and don't throw, since they still run before the check.

The tests in ConsoleJobTests should cover these cases. A failed `load` of a missing file followed by a good one should show "File does not exist." directly before the next prompt and "Script loaded.". Ending the var-list and const-file tests with a missing file should make the output end in "File does not exist." plus the prompt. Line endings need normalising so the tests pass on every platform.